Tests and the host command channel have two ways to simulate physical contact: a collision path and a separate trigger path with phases. The host's "contact" command can only send an enter and has no way to signal leaving. Unify contact simulation so one call covers enter, stay and exit for any object pair. Also let the host send a leave.

Right now the test base class has two helpers. Contact calls PhysicsDriver.Collide and waits a frame. Touch calls PhysicsDriver.Trigger with a phase defaulting to "Enter" and also waits a frame. Test authors have to know whether an object uses a trigger collider or a solid one to pick the right helper. Some tests skip the helpers and call PhysicsDriver.Collide directly with an "Exit" phase, which also skips the frame wait. The host's "contact" command goes only through Collide and has no exit. I'll fold both helpers into a single Contact(a, b, phase = "Enter") that calls a single PhysicsDriver.Contact. That way the driver, not the caller, decides how to deliver the event to whichever physics callbacks the objects listen on.

This means PhysicsDriver needs that unified entry point, and it probably has to dispatch to both collision and trigger handlers correctly. Every Touch call site moves to Contact, and so do the direct Collide calls. The host gains a "leave" command mapped to "Exit". Tests should still cover the enter/stay/exit sequences with the pins and lasers, and show that exit phases still fire close animations now that the frame wait runs.